The pack-purchase code in ChoosePackScript creates a throwaway empty list in each pack branch and then immediately overwrites it with the list returned by WeaponManager. This is noise: it allocates for no reason and suggests to readers that the local list is owned and filled locally, when it is really the manager's result. The same pattern appears in the IAP handler. The pack branches should read plainly, doing exactly what they do now with no pointless allocation, so that the purchase flow stays easy to follow and maintain.

In ChoosePackScript, each pack branch declares weaponsList as a new System.Collections.Generic.List<GameObject>, then on the next line assigns it the result of WeaponManager.instance.AllThirdSkinWeapons(), WeaponPackTwo() or WeaponPackThree(). The first list is never used. It is created and then dropped at once. This happens for packNumber 0, 15, 1, 16 and 2. The loops that follow only read weaponsList.Count and index into it, so nothing depends on that first allocation.

The simplest fix is to initialise weaponsList directly from the manager call and keep var. I am not adding a shared helper for the near-identical branches. That would change structure in a cleanup pass, and the branches may differ further down in ways I would have to check first. Behaviour stays the same: the same method is called and the loop body is untouched. One edge case is that if the manager ever returned null, the old code would have failed on Count in the same way. So nothing new is introduced there.

The same cleanup belongs in IAPHandler's purchase callback, which repeats the pattern per product ID. I am also tidying related spots in the same pass: WeaponManager's needless temporaries, clearer parameter and field names (weaponClass, purchasedItemIndex), and the redundant "as GameObject" casts on the generic Instantiate calls. A test should pin down that buying each pack still instantiates exactly the prefabs the manager's pack method returns, in the same count.